In ResolvePortalSapGuiTarget, the target node's URL is held in a local named urlTemp. That name suggests a scratch value, but the variable is the request URL and later becomes the context's StartUrl. Give it a descriptive name so readers see what it holds. Behavior must not change.

ResolvePortalSapGuiTarget copies targetNode.Url into a local called urlTemp. It uses that local twice: as the address for WebUtil.SendHttpRequestAsync with "GET", and as StartUrl when it builds the navigation context. Nothing about the value is temporary. It is never reassigned, and it is exactly the URL being resolved. I'm renaming it to targetUrl, which matches the targetNode parameter and says what it holds. Nearby runtime code has similar vague locals, such as responseTime2, ului and querinUri, and probably gets the same kind of rename.

I'm not inlining targetNode.Url at both call sites. Keeping one local makes it clear that the request and StartUrl use the same string. The local is confined to this method, so no callers change. There are no edge cases, and a test would add nothing beyond the existing ones, which should still pass because the method sends the same request and sets the same StartUrl as before.